The skill and UI code names entity states, events and network command IDs in several different ways. Examples are EntityStateType, ENTITY_STATE, EventID and per-file command enums cast to byte or ushort. The skill cast processor should use the project's shared, consistent identifiers so the whole client stays uniform and compiles against one set of definitions.

Right now the cast processor's CheckTargetFlag rejects dead targets by casting EntityStateType.EntityState_Death to uint. Outside a dungeon, its send path passes NewSkillClientCmdSecondNumber.C2M_ATTACK_SKILL cast to byte as the second command number. Other components are moving to one vocabulary. Dead checks use EntityStateIndex.ES_DEAD, and skill commands come from skill_command, for example NEW_ATTACK_SKILL_CLIENTCMD_CS. I could keep the old enums and cast at each call site. That would leave this file as the last user of names the rest of the client is dropping, and it would keep the casts that hide width mismatches. I'd rather pass the typed values directly to HasEntityState and SendCommand, as the sibling files now do.

The only risk is value equivalence. ES_DEAD has to mean the same state as EntityState_Death. NEW_ATTACK_SKILL_CLIENTCMD_CS has to carry the same number the server expects for the attack-skill request, and the SendCommand overloads need to accept its type. I should confirm both. A test should check that dead entities still fail CheckTargetFlag and that the non-dungeon attack still reaches the server with the right second number.